The grid helpers on ImportController have names that do not describe what they show. ConfigureDetailGrid and AddDetailRow sit in a region called DATA_GRID_CALENDAR. ConfigureCountGrid and AddCountRow sit in DATA_GRID_CONTACT but build the Exchange DN and email address grid. The Error, Pair and Full grids actually show mail, journal subjects and sender headers. Anyone wiring up a results view has to read the column setup to find the right method. Each configure/add pair and its region should be named for the item type it displays. Behaviour must stay exactly the same.

ImportController has several pairs of public methods. In each pair, one method clears resultsForm.ResultsGrid and adds a fixed set of columns, and the other appends a row from string arguments plus a row counter. The pairs are named Detail, Count, Error/Result, Pair and Full. The column setup tells a different story. The "Count" grid has Folder Name, Exchange DN and Primary Email Address columns, which are distribution-list members. The "Pair" grid has Folder Name and Journal Subject. The "Full" grid has Sender and Sender Email Address among its five columns, so it shows message headers. The regions are also off. DATA_GRID_CALENDAR wraps what is really the contact grid, and DATA_GRID_CONTACT wraps the distribution-list grid.

The cause is plain naming drift. The names say nothing about the grid shape or the data source, so every caller has to guess, or open the method body to check. The session host that drives these grids has the same problem. Its callback fields have generic names such as itemFoundHandler, errorHandler and progressHandler, while the events they carry are row and grid updates. That file is being renamed at the same time, to summaryRow, contactRow, distListRow, mailRow, journalRow and headerRow handlers plus matching grid handlers. The controller names need to line up with those.

I am choosing a straight rename. The new pairs are ConfigureContactGrid/AddContactRow, ConfigureDistListGrid/AddDistListRow, ConfigureMailGrid/AddMailRow, ConfigureJournalGrid/AddJournalRow and ConfigureHeaderGrid/AddHeaderRow, and the two wrong region labels get fixed. One option the code suggests is to fold all of these into a single configure method that takes a column list, and a single row method that takes an array. That would cut repetition, but the five pairs take different argument counts and have their own width settings. Merging them would change behaviour and call shapes in the same step as the rename. Another option is to keep the old names and add doc comments, but that leaves the call sites misleading. A rename keeps every signature, column key, header text and width exactly as it is.

I also need to update the inline comments that name the partner method, so they point at the new names. That covers the three-column note that mentions AddCountRow, the "paired with AddPairRow" note and the "AddFullRow sets index 4" note. Otherwise the comments would refer to methods that no longer exist. The parameter lists stay the same: four strings for contact and mail, three for distribution lists, two for journal, five for header, each followed by the int rows.

Everything that calls the old names has to change along with this. That is probably the session host's OnContactGrid, OnDistListGrid, OnMailGrid and similar handlers, and the row notify paths. I still need to search the whole project for string-based lookups or reflection that use the old method names, because the compiler would not catch those. The summary grid and its row method, whose region sits just above this section, keep their names here. Whether anything outside calls them by a Detail-style name still needs a look.

The build itself catches most mistakes, since every stale call site fails to compile. Beyond that, a test should configure each grid and check that the column names and header texts are exactly what they were before. It should then add a row through the matching Add method and check that the row count and cell values match what the old method produced. That way the rename is proven to change no visible output.